In the button update routine of cInputManagerButton, each axis-driven mode (update types 1 through 5) computes whether the axis currently counts as "down" into a local named flag, flag2, flag3, flag4 or flag5. These names say nothing about what the value means. A reader has to trace each expression back to work out that it is the current held state compared against mIsHeldDown. I want these locals given one clear, descriptive name that matches their role. Behaviour must stay exactly the same: the thresholds, comparisons, gating on the linked manager, and press/release logic all stay as they are.

Right now every axis branch in this update method works the same way. It builds a boolean from the axis reading, then derives mIsFreshPress as that boolean AND NOT mIsHeldDown, and mIsFreshRelease as NOT that boolean AND mIsHeldDown. Finally it stores the boolean into mIsHeldDown. The only differences are the test and the gating. Mode 1 uses the absolute value against 0.2 with >=. Modes 2 and 4 use strictly greater than 0.7f. Modes 3 and 5 use strictly less than -0.7f. Modes 4 and 5 only run when mLinkedInputManager is null or its mJoypadWrapper reports guiNav_IsActive(). The local holding that boolean is called flag, flag2, flag3, flag4 or flag5 depending on the branch. Those names are numbered placeholders that carry no meaning.

The boolean always answers one question: is the button down this frame? So I'll call it isDown in every branch. The same name across all five branches makes it obvious that they share one state-transition pattern and differ only in the threshold expression. That is the thing a maintainer actually needs to compare.

Can I reuse one name in every branch? Each declaration sits in its own block: a separate else-if body, or in modes 4 and 5 the inner if body. In C#, locals with the same name in sibling blocks don't conflict. The numbered suffixes were never needed for scoping. I still need to check that nothing in the enclosing method scope, before or around this if/else chain, already declares an isDown. A local named isDown in an outer block would make these inner declarations a compile error. I also need to check branches beyond mode 5, starting with mode 6, for any declaration that could clash.

I considered a larger cleanup: pulling the three repeated lines into a small helper that takes the computed boolean and updates the three fields. The code clearly invites that, since the pattern repeats five times. But the task is about readability of the names with zero behavioural risk. A helper would also change the shape of modes 4 and 5, where the whole update is skipped when the gate fails and the previous frame's values persist. I'd rather keep this a pure rename and leave extraction as a separate decision.

The edge cases stay exactly as they are, and I must not touch them while renaming. An empty or null mInputName yields false, so the button reads up. Exactly 0.7 reads as up in mode 2, and exactly -0.7 reads as up in mode 3. Mode 1 counts 0.2 itself as down because of the >=. The comments above each branch describe these thresholds and still read correctly after the rename, because none of them mention the local's name.

No other code should need changes, because the locals are not visible outside their blocks. A test should pin down the unchanged behaviour. For each mode, feed a sequence of axis values and assert the fresh-press, fresh-release and held-down states on each frame. The sequences should include the boundary values 0.2, 0.7 and -0.7. For modes 4 and 5, also check that when the linked manager's GUI navigation is inactive, the previous frame's state carries over unchanged.